Two problems with recording sessions. First, when a short blip is discarded right after a song has been saved, the next song reuses the saved song's recording number, so it should be Recording02 but is not. Second, with auto-merge of split fragments turned on, a piece of the same song saved straight after the previous one should join that track instead of staying a separate file.

When a discarded segment gives back its reservation, the allocator rolls `_sessionRecordingSequence` back to the larger of `maxRemainingReserved` and `highestExistingSequence`. This happens only when the released number was the last one handed out and nothing reserved or existing is above it. Numbers that were already committed this session in `_committedSessionRecordingSequences` are ignored. `highestExistingSequence` probably misses a saved song, for example once its file has been renamed to artist and title. In that case the rollback drops below the committed number and the next song gets it again. I also take the maximum of the committed set into that floor, using 0 when the set is empty, instead of rescanning disk. The committed set is the session's own record of what was saved. A test should save one song, reserve and release a sequence for a blip, save again, and expect sequences 1 and 2 and a file named Recording02.mp3.

For merging, the save path needs to know the last track saved in the session. I keep it in a `_lastSavedSessionTrack` field. I reset it when a new capture session starts, next to `InitializeRecordingSequence`, so a piece is never merged across sessions. The save code updates the field and skips the lyrics and cover downloads when a merge happens. A test should save two pieces of "Adele - Hello" and expect a single track of about five seconds.